Tidy the startup and debug-display code in the MeldeBex window. A local flag in DisplayObj carries the misspelled name toContine. The two early-exit paths also pass a redundant (int) cast to Environment.Exit. Fix both for readability. Behaviour, exit codes and the Continue dialog must stay exactly as they are now.

DisplayObj builds a message from the management object's name and shows a Yes/No box captioned "Continue" plus the tag. It returns whether the user chose Yes. The local that holds this result is spelled toContine, which reads like a typo and makes the method harder to scan. I'm renaming it to toContinue at its declaration, at the assignment in the not-Yes branch, and at the return. It is a method-local variable, so no other code can refer to it and the rename cannot spread past this method.

Separately, both early-exit paths at startup call Environment.Exit((int)1). The first is the 64-bit-app-on-32-bit-OS message path. The second is the path where Initialize has already asked the application to shut down. The literal 1 is already an int, so the cast adds nothing. Dropping it keeps the exit code at 1 in both places, and the return statements after each call stay where they are. Since nothing observable changes, I don't need a new test. The existing behaviour still to confirm is that both exit paths end with code 1 and that DisplayObj still returns false for any answer other than Yes.